Dragging a criterion to another place in the query builder's criteria list does not reliably leave it where it was dropped. When a criterion is dropped earlier in its own group, the wrong copy can end up removed. When a criterion is moved out of a group, the group and its remaining members need to survive intact. Moving criteria should put the dropped one just before its target and keep everything else as it was. Separately, nested groups should narrow the candidate classes rather than add to them. This matters because users reorder criteria by drag and drop and expect the query to match what they see.

Today the move in the query builder inserts a copy of the criterion at the drop target and then removes the original. The insert comes first on purpose, so that endIndex, which is worked out from the tree before the move, still points at the intended sibling. The removal goes through RemoveCriterion(startWhereCriterion, false). At that moment the same criterion object sits in the tree twice. RemoveCriterion probably finds its target by identity or equality, so when the copy lands at or before the original in the same group, it likely hits the new copy instead of the old one. The criterion then looks as if it never moved, or is lost from where it was dropped.

I will keep the insert-first order, because reversing it would shift endIndex. Instead I will remove the original by its position, startIndex, within startWhereCriteria. When start and end are the same group and endIndex <= startIndex, the insert has pushed the original one place further on, so startIndex has to be incremented first. Removing by position avoids any lookup that could be confused by the duplicate. If that removal empties the group, the group itself should go, and I still call RemoveCriterion with false for that case so that a move never re-filters the classes of a PropertyFirst query. While I am in this area, GetPotentialClasses appends a nested group's result to the running list with AddRange. That widens the list, when a nested group should narrow it further, so I will assign the result instead and update the comment to match.

On the test side, the existing grouping test builds "A OR B AND C OR D" inline. I want that same setup for a new test, so I will move it into a shared private helper that returns the builder. The new test covers both paths. First, C dropped on B inside the top-level group: this is the same-group case with endIndex <= startIndex. Move(3, 2) should return 2, and the criteria text should read A OR C OR B AND D. Second, after Group(2, 1), the summary slots are A, the group, C, B, the group's end and D. Moving B onto D takes it out of the group and places it before D. The group must still hold C alone, so WhereClause[1] should have a count of 1.

The emptied-group branch and the class narrowing are not exercised by this test. They probably deserve their own cases later.